When sh_yb_hl is 0 and the shipment-currency exchange rate is looked up, the rate is keyed by the year-month of jxs_date. It should be keyed by the year-month of sh_date. Otherwise shipments dated in a different month than jxs_date get the wrong month's rate. The same correction is needed wherever this lookup is repeated.

After sh_biname is set, if sh_yb_hl is 0 the code fills it from sys_bicode_hl. It queries with a dictionary keyed "jxs_date" and "bicode", and the date value is DataEntity.jxs_date formatted as "yyyyMM". The business rule is that the shipment currency rate belongs to the shipment month, so the value must come from sh_date. The column in sys_bicode_hl is still called jxs_date, so I keep that key name and change only the value to DataEntity.sh_date.Value.ToString("yyyyMM"). I also update the comment, which currently states the old rule.

sh_date is nullable, and .Value throws if it is null. I need to check whether callers guarantee sh_date is set before this code runs, probably through validation. The sibling view model does the same lookup using WMCkshInfoIsErrorEntity constants, so it needs the identical change. A test should use a sh_date month that differs from the jxs_date month and assert that sh_yb_hl comes from the sh_date month's row.